The function that returns a slice of the event log's events, taking an optional firstIndex and an optional maximumCount, is hard to follow. Its locals carry generic names such as nullable1, nullable2 and obj1. The comments talk about firstIndex and maximumCount, but nothing in the code matches those words, so a reader has to work out which variable is which before checking the negative-index and negative-count handling. I would like the two parameters and the raw maximumCount value to be named after what they hold. Behaviour must not change at all. This is purely a readability cleanup so the existing comments line up with the code.

The lambda evaluates the first parameter into nullable1 when it is present. It evaluates the second into obj1 and converts that into nullable2 only when it is non-null. The row source is context.EventLog.Contents.Rows. When nullable1 has a value and is negative, it is shifted by the row count before Skip. When nullable2 has a value, the remaining rows are materialised into an array, a negative count is shifted by array.Length, and then Take is applied. The comments already describe this in terms of firstIndex and maximumCount, which makes the generic names the only thing standing between the reader and the logic.

I plan to rename nullable1 to firstIndex, nullable2 to maximumCount, and obj1 to maximumCountValue. The last name keeps a clear difference between the raw evaluated object and the parsed nullable int. I am deliberately keeping the surrounding temporaries: nullable3, nullable4, nullable5, num1, num2. Removing them and writing "firstIndex < 0" directly would also be readable. However, it would mean reasoning again about the lifted nullable comparison, GetValueOrDefault() < 0 & HasValue, and the nullable arithmetic. I want this step to be a pure rename whose correctness can be checked by eye. A structural simplification can come later on its own.

The edge cases have to behave exactly as before. A negative firstIndex that is still negative after adding Count, for example -150 with 100 rows, goes to Skip, which treats it as skipping nothing. A negative maximumCount that ends up at or below zero goes to Take and yields an empty array. An omitted or null second parameter leaves maximumCount without a value, so no limit is applied. With no parameters at all, both stay null and every row is wrapped in EventWrapper. Nothing outside this lambda refers to these locals, so no other code needs to change.

Tests should pin the current behaviour so the rename is clearly neutral. The cases I want covered are:
- No arguments returns every event.
- A positive firstIndex skips that many events.
- A negative firstIndex takes the events from the end.
- A firstIndex of -150 against 100 rows returns all rows.
- A null maximumCount applies no limit.
- A positive maximumCount limits the result.
- A negative maximumCount drops that many events from the end of the window.
- A negative maximumCount larger than the window returns an empty array.